The forklifter's collision tally lives on the targetDetection class, not on the forklifter script that detects the crashes. The forklift's crash count, and the game over after three stray hits, should belong to and be readable from the forklift's own detection script.

Right now ForkLifterTargetDetection's collision handler filters out the named scene objects (the cars, the rep objects and so on). For any other collider it logs the name and increments targetDetection.count. Once that reaches 3, it calls Dia_GameOver on the main camera's GameDialogs. So the forklift's counter is state on a different class, and the crane (or whatever targetDetection drives) and the forklift probably share one tally.

I am giving ForkLifterTargetDetection its own public static int count, with a comment saying what it counts and that the third hit ends the level. The handler will use it directly. I keep it static instead of an instance field because other code probably reads it the way it read targetDetection.count. Those readers, and any code that resets the count when a level restarts, still need a look and probably need to be pointed at the new field. A static also survives scene reloads, so a reset on restart matters. A test should check that colliding with an unnamed object increments only this counter, that hits on the named objects do not increment it, and that the game-over dialog fires on the third hit.